When importing the legacy CSV security audit files fails partway and rolls back, the audit service can still hold the hash of a row that was never kept. Entries logged afterwards then chain onto a missing row, and chain verification fails. A failed import must leave the chain valid and keep the legacy files for a retry.

Inside the import transaction, InsertLocked writes each legacy entry and updates the cached _lastHash as it goes. If a later file throws, the transaction rolls back, but _lastHash still points at a row that is no longer in the table. The existing comment already notes this. The catch for IOException, UnauthorizedAccessException and SQLiteException only logs a warning that the originals are kept and the import is retried next start. The next Log call then links to a hash that is not there, so VerifyChain breaks.

One option is to save the previous _lastHash before the import and restore it afterwards. Clearing it under _gate in the catch is simpler and sturdier, because the head is then read back from the table, which holds only committed rows. That relies on the head being reloaded when _lastHash is null, which I should still confirm. A test should make the second legacy file unreadable, for example a dangling symlink, then log one entry and assert that VerifyChain returns (true, null) and that audit_1.csv was not renamed.